The tests look for built binaries, such as Uninstall.exe and FennotraBrowser.exe, under old numbered folder paths like "003_Uninstall/src/Fennotra_Software/Uninstall". The projects now live under "src/…". Until the tests point at the new paths, they cannot find what they run, so the test suite cannot exercise the uninstaller or the browser.

RunUninstall copies Uninstall.exe from the build output into the app folder. It then starts it through the mono-win stub. The source folder it passes to Output is "003_Uninstall/src/Fennotra_Software/Uninstall". The FennotraBrowser helper does the same kind of thing: it works out its utilities folder from "004_EvtaRo/src/EvtaRo". Those numbered prefixes match the old repository layout. With projects under "src/Uninstall" and "src/EvtaRo", both lookups probably resolve to folders that no longer exist. The copy or path lookup then fails before any behaviour is tested.

I am only updating the relative paths handed to Output. The file names stay the same, and so does the way Output builds the full path. I am not moving paths into shared constants, to keep the change narrow. Other test files probably still use the old prefixes, and I need to search for "00" prefixes across the test project. Output itself may also need a look, in case it assumes anything about the old nesting. The tests should confirm that both Uninstall.exe and the browser's utilities folder are found under the new layout.